The solve method of this heat-flow component is hard to read and partly misleading. The boolean read from input 11 is named as if true means millimetres. In fact, true means the geometry comes in metres, and the status message then shows "[meters]". The per-point area factor used to sum the boundary heat flow has a name that says nothing about what it is. Every output also goes through a second set of variables declared at the top, so results are copied twice before being set. The method should be clearer, and every output value and message must stay exactly the same.

The method reads input 11 into a local called unitsMM. When that flag is true, the "Convert to mm if needed" block runs over allPts, and the message becomes "v1.0.4 [meters]". So a true value means the incoming geometry is in metres and gets scaled into the millimetre space the solver works in. The name says the opposite. Anyone who reads the conversion block or the message branch has to reason backwards to see which way the flag points. I want to rename the local so it states its meaning, and keep the input index and the two message strings as they are.

The second naming problem is floodingFactor. It is areaEstimate_m2 divided by the number of BC2 points, or the full area when there are no BC2 points. It is then multiplied by each BC2 point's HeatFlux to build Q_total. It is really the area each boundary point stands for, so it should be named that way. I am only renaming it. The zero-count fallback stays as it is, so the Q_total values do not change.

The bigger clutter is the "Init Outputs" block. It declares totalHeatFlow, localFluxList, specificHeat, U_val, the R_* and C_* values, finalTArr, finalPts and finalMat with dummy defaults. Near the end, each of these is assigned from the real computed value: Q_total, finalFlux, Q_spec, C_total, R_conv1, R_conv2, R_global, R_total, C_global, and so on. The lists are also built first as finalPtsLocal and finalMatLocal and then copied over. None of these mirrors is read anywhere except in the DA.SetData calls. I could keep the block and just tidy it. But it adds nothing, and it hides which computed value ends up in which output slot. Passing the computed values straight to DA.SetData and DA.SetDataList makes the mapping from index to quantity plain to see. The lists can keep the names finalPts and finalMat, now declared where they are built. C_area_calc becomes simply C_area. I also fold the split BoundingBox declaration into one line.

The main risk is changing the output order or its contents by accident. I have to keep the mapping exactly: 0 is Q_total, 1 is finalFlux, 2 is Q_spec, 3 is areaEstimate_m2, 4 is C_total, 5 and 6 are R_conv1 and R_conv2, 7 is R_global, 8 is R_total, 9 is C_global, 10 is the conduction conductance, and 11 to 13 are temperatures, points and material IDs. Moving finalPts and finalMat to the point where they are declared means I must check that nothing earlier in the method used those names. The new C_area must not clash with another local. The early returns after the GetDataList calls happen before any output is set, which is also true today, so dropping the default-initialised mirrors changes nothing there.

Beyond this method, the parameter registration for input 11 probably has its own name and description, which may still describe the flag as millimetres. That needs a look, even though I am not renaming anything users connect to here. The comments for the BC convective coefficients can lose the "Added for" notes, since they only mark when the code was added.

A test should run the component on a fixed small geometry with both flag states and check that all fourteen outputs match what the current code gives, element for element for the lists. It should also check that the message reads "v1.0.4 [meters]" when the flag is true and "v1.0.4 [mm]" when it is false. One case with no BC2 points would confirm that the area fallback and Q_total are unchanged.